In the diplomacy friendship search, running a new search while the previous results are still filling in does not reliably stop the older fill. Two fills can then write the same rows and leave a mixed list. Each new find should cleanly replace the one before it.

Both DiplomacyFindFriendshipCo and DiplomacyFindFriendshipAllCo copy diplomacyFriendshipClickedCountryCode at the start. They keep filling rows only while it still matches. That value is a country code, not a record of searches. A second search for the same country, or switching between the single and "all" search without changing the selected country, leaves the code unchanged. The older coroutine then keeps writing alongside the new one. The code can probably also change without a new search starting, which would cut a fill short for no reason.

I'll use a dedicated counter, diplomacyFindClickCount, as the stop signal in both coroutines and leave the country code only for what it means. The counter needs a declaration, probably near the existing field. It must be incremented at every place that starts either coroutine, and that still needs a look. A test should start the same search twice in a row and check that only the second one fills the rows.